When the device doesn't answer in time, the later retries never go out on the serial port, so only the first query is actually sent. Separately, if the chosen port can't be opened, the mode command is sent anyway without telling the user. Retries should really resend, and an unopenable port should be reported by name.

The read routine calls serialPort1.ReadLine() and catches every Exception the same way, by closing serialPort1. A plain read timeout therefore shuts the port. Each retry after it writes to a closed port and never reaches the wire. I want a separate TimeoutException handler placed before the general one. It returns an empty string and leaves the port open, so the caller's retry loop can send again. Real failures still fall through to the general handler and close the port. The test should feed a mute pty whose output goes to a file and count the ":00817F" queries: it should find three, and the "El equipo no responde" message must still appear.

In the mode-setting handler, the code closes the port and calls ComprobarPuertoSerie(), but never checks the result, so WriteLineSerialConExceptions and tmrRx start even if the open failed. ComprobarPuertoSerie probably returns a bool. I'll check it, call Avisar with "No se puede abrir el puerto " plus comboCOMPuertoSerie.Text, and return before writing or enabling the timer. The test should use a missing COM5 and assert that exact message.